Saving features to a shapefile has three faults. An existing .prj next to the file is kept, so the saved file can carry a stale projection. In one feature branch the FID is first given a unique value and then replaced from the attributes, unlike lines, so duplicate FIDs can occur. The unique-FID search stops at 10000 and returns 10000 even when it is taken. Saved files should get the right projection and truly unique FIDs.

Right now the projection step calls File.Copy without the overwrite flag. When a .prj already exists, the copy throws, the empty catch swallows it, and the old projection stays. Passing true for overwrite lets the file take the projection it is saved with. Missing source files are still skipped, because the File.Exists check stays in place. In the save loop, one branch sets f.DataRow[j] from UniqueFId(featureSet, j) and then falls through into the try block that follows, which probably fills the column from the attributes and undoes the unique value. The line case already skips that step. A continue right after the assignment gives this branch the same behaviour.

UniqueFId looks for the smallest non-negative integer not used in column k and gives up at j == 10000. On a large table that can hand back a value that is already in use. The right bound is the row count n. n rows hold at most n distinct values, so if the scan reaches n, all of 0..n-1 are taken and n itself is free. The result is then always unused, and the scan stays bounded. The cost is still rows times candidates. The doc comment needs updating to match. A test should pin down three things: values 0, 1, 3 give 2; a full 0..n-1 gives n; and an existing .prj is replaced by the new one.